When a camera model's stream controller cannot be loaded, the service writes one warning about the model when it reads the models file. Later, each source of that model is dropped with a generic "no stream controller" error that does not name the controller. Models that no source uses still produce warnings, and nothing records which controller each loaded source ends up with. I want the error for each skipped source to name the controller that was tried, and each loaded source to be logged with its model, address and controller. That way a misconfiguration can be traced from the log alone.

Today `LoadModels` calls `Type.GetType` on each model's `streamController` attribute as it reads the models file. If the type does not resolve, it logs a warning and leaves the model out of the dictionary. `LoadSources` then only knows the model is missing. Its error cannot tell an unknown model from a model whose controller failed to load, and it never shows the controller name. The warning and the error sit at different points in the log with no shared key. Models that no source references still produce warnings, which is noise.

The cause is that type resolution happens too early. I plan to have `LoadModels` keep only the raw controller name per model, so the dictionary becomes `Dictionary<string, string>` with the same case-insensitive comparer, and to resolve the type in `LoadSources` for each source. A source is then skipped when its model is unknown or when `Type.GetType(controllerName, false)` returns null, and a single error line carries the source id, the model and the controller name. I considered keeping the `Type` map and adding the name alongside it, for example as a pair or a second dictionary. That keeps two structures in step for no gain, and the unused-model warnings would stay. Resolving the same name more than once when several sources share a model is probably cheap.

There are edge cases to handle. When the model is unknown, `controllerName` stays null after `TryGetValue`, so the message shows empty parentheses. That still reads as "no controller known", which is acceptable. A model element without a `streamController` attribute stores an empty string. I still need to check how `Type.GetType` treats an empty name with `throwOnError` false, so that it yields null rather than throwing and stopping the whole load. Duplicate model names now resolve to the last entry, whereas before they resolved to the last entry whose controller loaded. The doc comment on `LoadSources` should say that sources whose controller cannot be loaded are left out too.

I also want an info line after each `StreamingSourceService` is added. It gives the source, its model, its device address and `controllerType.FullName`, so operators can see which controller is actually used. It reads `config.EncoderGuid` and `config.DeviceIp`. These are probably filled in earlier in the same loop, but I should confirm that before relying on them. The signature change of `LoadModels` and `LoadSources` also means I need to check every caller for the new dictionary type.

A test should cover four cases. A source whose model is absent is skipped and logged with its id and model. A source whose model names an unresolvable controller is skipped and its error contains that controller name. A valid source is loaded with the right controller type and produces the info line. An unused model with a bad controller produces no log output.